A ShipWeightService created for a specific server or database quietly switches back to the Program defaults as soon as RjectChanges is called, so anything after a discard hits the wrong database. Building the connection string also fails when the default string has a trailing semicolon or a value that contains '='. Discarding changes should keep the service on its original target, and parsing should tolerate both of these.

Right now the constructor falls back to Program.sServer and Program.sDbName when it gets null, then rewrites the default connection string of ShipWeightDataContext. But it keeps neither value, and RjectChanges calls CreateContext() with no arguments, which probably resolves to the Program defaults again. The doc comment even admits this. A service pointed at another database therefore moves to the default one after a discard. I'll keep the resolved server and database in fields right after the fallback and pass them to CreateContext from RjectChanges. I'll also change the comment to say the new context uses the values the service was made with. CreateContext already takes server and database, so nothing else needs to change. I'm storing the resolved values rather than the raw constructor arguments so that the choice made at construction stays fixed even if the Program statics change later.

The parsing breaks in two places. A trailing ';' produces an empty entry, which becomes an empty key, and then indexing [1] on its '=' split throws. A value that contains '=' gets cut off at the first '='. Dropping empty entries and splitting each entry into at most two parts fixes both. Tests should cover three things: after RjectChanges the service still points at a non-default server and database, a default string ending in ';' parses without error, and a value containing '=' survives intact.